Registering the LSI plug-in with LNS has three problems. First, when the device template import fails, the registration is still reported as a success, and an empty template is left behind. Second, any LNS failure during command registration also ends quietly, so the failure never reaches LNS. Third, registering again deletes whichever component-app entry is listed first on each LonMark object, even when that entry belongs to another tool. Failures should reach LNS, a failed import should leave no template, and re-registering should replace only this plug-in's own "Sydera Configure LSI" entry. Also, registration should not rely on a fixed delay to wait for the progress dialog.

Registration runs in several steps. It starts a thread that runs DisplayWait, which creates _dlg and calls ShowDialog. It then sleeps 500 ms and calls Refre, trusting that _dlg is ready by then. Next it tries to get the device template. If that throws, it adds a new template with dt.Add and imports the .xif file from the Sydera subfolder of the import directory. When the import fails, the inner catch only calls WaitClose and carries on. After that it walks the LonMark objects, removes componentApps entry 1 if any exist, adds "Sydera Configure LSI" and reads the new entry back at index 1. Any exception in that part is turned into return null.

Each of these is a real defect. The sleep is a guess: on a slow machine _dlg can still be null or not yet shown when Refre runs. I will add a ManualResetEvent, set it from the dialog's Shown handler, and have registration wait on it. That removes the timing guess entirely.

In the import path, the failure is currently swallowed. I'll declare dtp1 outside the inner try so the catch can tell whether the template was actually added. If it was, the catch removes it by name with dt.Remove(_devNames[0]). After WaitClose it rethrows, so LNS sees the failure. If dt.Add itself failed, dtp1 is null and there is nothing to remove. The outer catch around command registration changes from return null to throw for the same reason: returning null makes a failure look like success.

The component-app fix matters most. Removing index 1 blindly deletes another application's entry whenever ours isn't first. Reading back index 1 is also wrong once other entries remain, because the command ID and description would be written onto someone else's entry. So I'll walk the collection downward from Count to 1, so removals don't shift indices still to be visited, and remove only entries whose Name is "Sydera Configure LSI". Then I'll use the object returned by componentApps.Add as the entry to configure. This still relies on the Name check matching the entry created by the Add call. Later the code sets ca.Name to command.Name, so whether that stays equal to "Sydera Configure LSI" still needs a look. If it differs, the next registration would not find and remove the old entry.

Tests should cover two cases. The first adds an "Other tool" entry, registers again, and checks that the names are exactly "Other tool" then "Sydera Configure LSI". It should also check that the other tool's CommandId stays 0 and ours is 10001. The second moves the LSI_V13.xif file away and checks that registration throws and that no template remains. After restoring the file, a second registration should succeed and leave one template.